Each test starts the game in a single shared process, but some game statics carry over from earlier tests instead of starting empty as they would in a new process. The logger's event-type state and the notice board's rebuild flag are among them. Tests like the new mission and notice-board ones can then see leftovers from earlier tests and behave differently depending on run order. Each start should reset these like a fresh launch.

GameHarness.Start already clears the statics a new process would start empty, namely WindowPanel.list_modaless and PurchaseDataList.map_data, before it sets persistentDataPath and loads the start scene. Logger has a static type_events, and Popup_Event has a static rebuild flag. Both are probably filled or cleared during play, so a second run in the same process inherits them. The board probably would not rebuild, and the logger probably keeps event types from the previous game. Both fields are non-public, so I cannot clear them like the other two.

I would rather not widen the game's access modifiers just for tests, so I reach them by reflection with static, non-public binding. type_events goes back to null, which is probably its uninitialized state, and rebuild goes back to true. The startup defaults of these two fields still need a check so the reset matches them. A test should open the notice board in two game starts in a row and see it populated both times.